After the main window is brought back from the tray with Show, pressing Shift+Print Screen no longer opens the screenshot overlay. The hotkey should keep working however often the window is shown, and a test should check this with a real keypress.

The form registers the Shift+PrintScreen hotkey against its window handle. The Show handlers then set ShowInTaskbar = true, and that recreates the window, so the new handle has no hotkey and the overlay never opens. The fix on the form side is to call RegisterHotKey again on this.Handle after ShowInTaskbar is set, in both places that show the form. The current test only fakes a 0x0312 message by calling WndProc on the existing handle. That tests the handler, not whether the hotkey is registered, so it can never catch this bug.

I'm replacing it with a test that sends a real keystroke through xdotool ("key shift+Print") and waits up to 3000 ms for Overlay() to appear. It does this once at startup, then closes the overlay, clicks the first tray menu item to show the form, and presses the keys again. This needs a display and xdotool on the test machine. The second press is the part that catches the bug.